A warning (or any event type other than Error, ConfirmYes or ConfirmNo) that arrives for a domain while its event log is open is dropped: it never pops up, and it does not show up in the log even after Refresh. Operators lose warnings such as a speed reduction. Such events should be kept so that they appear in the log on its next refresh.

Today the event bar's handler switches on the composed message's type. Error shows the message panel. ConfirmYes and ConfirmNo call EventLog_NewEventRefresh. Every other type falls through without being stored, and the comment in that handler says so. That is why a Warning with nothing else pending leaves Refresh disabled and never reaches the list. I mean to add a default branch that hands the message to _tpsCtrlEventLog.EventLog_NewEvent, which should store it as pending. A refresh call is the wrong choice here, because a warning should not pop up or force a refresh. It should only wait in the log, and the test expects it to wait. I also need to update the comment.

In the event log test, right after the first refresh, I post "event 5 Warning 50200 Speed reduced" and assert that Refresh becomes enabled. After clicking it, the rows should read 50200 above 50100, and Refresh should be disabled again. The later Collision case then has to expect all three rows, newest first. That pins down that the warning is kept in order and is not lost on the next refresh.